Outgoing data on this socket wrapper can be lost or sent out of order. Anything passed to Send before the connection reaches the Running state sits in the queue and only goes out once some later send is already in flight, so a new send issued after the connection comes up can overtake it. After a peer close (zero bytes sent), later sends stay stuck even across a Close and reconnect, and stale queued data is kept. Sends must leave strictly in the order they were made and must start working again after a reconnect.

Right now Send checks _isSending and the socket state without holding any lock. If nothing is in flight and we're Running, it starts BeginSend directly with the new block and ignores whatever is already in _sendQueue. Blocks queued while not Running only get picked up by _OnBeginSend after a send completes, so the newest data goes first. There is also a race. _OnBeginSend pops an empty queue under the lock, but it clears _isSending only after releasing it. A concurrent Send can see _isSending still true and push its block, and nobody drains that block until some later send completes. Separately, when EndSend returns zero, _isSending stays true on purpose. Close resets neither that flag nor the queue, so a reused instance never sends again and would replay stale data.

My plan is to make _sendQueue's lock cover the whole decision in Send. When Running and idle, I push the new block to the back and pop the front, which sends the oldest pending data first and keeps order. The other option is to check the queue and send either the head or the new block. Push-then-pop is simpler and gives the same result. In _OnBeginSend I move the _isSending = false into the same locked region as the empty pop, which closes the race. In Close, under the lock, I drain the queue by popping until it returns empty and then reset _isSending. That also ends the "stuck after zero-byte send" state, and I'll update the comment to say so.

Calling BeginSend while holding the lock is acceptable, though a synchronous completion would re-enter the lock on the same thread, which C# Monitor allows. Tests should pin down a few things. Data sent before Running leaves ahead of data sent after. Concurrent sends near completion are never stranded. After a zero-byte close, a Close, and a reconnect, sends flow again with no leftover data.